Monthly report schedules compute wrong next-run dates. February is always treated as 28 days, so "last day" schedules miss 29 February in leap years. A schedule for the 31st slides to the 28th after February and stays there instead of returning to the 31st in longer months. A later start date can land on the wrong day of its month. Weekday-style monthly schedules ("first Monday", "last weekday") also lose the configured time of day and come out at midnight. Scheduled reports should run on the intended calendar day, at the configured time, every month.

SetRunDate gets month lengths from a fixed table, MonthMap.GetMonthMap(), looked up by month number. The comment above the lookup says it plainly: February is always 28 days. The same lookup sets maxDay at the top, sets maxDay again in the weekday branch, and recomputes dayNumberIndex for MonthlyDayNumber.LAST in each weekday and weekend case. In a leap year, every "last day" and "last weekday" calculation in February is therefore a day short. The fix is to call DateTime.DaysInMonth(year, month) at each of those places, which needs the year and not just the month. After that, SetRunDate no longer uses the map. Before I delete MonthMap I need to check whether anything else calls it.

The day-of-month path has a second problem. The stepping loops call runDate.AddMonths(monthOffset) until the date passes currentTime. AddMonths clamps to the end of a shorter month, so 31 January becomes 28 February. Each later step then starts from the 28th, and the schedule stays on the 28th for good. Rather than carry the original start date around and count months from it, I will snap the day after every step. The new day is Math.Min(offset, DaysInMonth), reached by adding that value minus the current day. Each step then lands on the configured day, or on the last day of a month too short to have it. Both stepping loops get the same line.

The branch that builds newStartTime for a start date not yet reached adds offset as a day count, through AddDays(offset). It does not move to day offset. As far as I can tell, that only works if the date it starts from is day zero of a month. A start on the 10th with offset 20 probably comes out on the 30th. Setting the day to Math.Min(offset, DaysInMonth) directly fixes this and also covers short months. The same branch then takes .Date, which drops the start time. I will keep newStartTime whole so the run keeps its hour and minute.

The weekday branch sets runDate to nextRunDate.Date, the config's StartTime cut down to midnight. Its comment says only the start date counts. I will start from the full start date and time instead, so "first weekday at 09:00" gives 09:00. I need to confirm that startDateTime is defined and in scope at that point with the value I expect. The comment should then say that both date and time count.

Edge cases: an offset of 31 must give 30 in thirty-day months, 28 or 29 in February, and 31 again afterwards. Math.Min handles all of these. An offset of 0 or less would push the date into the previous month. I assume offset is always at least 1, but I should check where it is parsed. The loops continue while runDate is at or before currentTime, so a run exactly at currentTime still moves forward one interval. I am not changing that.

The tests should fix these behaviours. A last-day schedule in February 2028 must return the 29th at the start time. A schedule for the 31st starting 31 January 2026, checked on 31 March, must return 31 March 09:00, not the 28th. An every-two-months schedule for the 20th, starting 10 January 2027 and checked in December 2026, must return 20 January 2027 09:00. The existing first-weekday expectations also need to include the 09:00 time instead of midnight.